The interop wrapper for CommandLine.Infrastructure.EnumerableExtensions is declared but never bound to the native runtime. Its class handle, the method-info handles for IndexOf, ToUntypedArray, Empty and Group, the per-type generic method handles, and every field and method handle of the nested Group iterator stay zero. Any managed call into these helpers, or any use of the iterator that Group returns, ends up passing empty handles to the native side and fails. These wrappers should resolve their native class, methods and fields on first use so the helpers behave like the real library.

Right now the EnumerableExtensions wrapper declares handle fields but nothing ever assigns them. There is no static constructor on the outer class, so the method-info pointers for IndexOf, ToUntypedArray, Empty and Group stay zero. The three generic method stores declare a bare `internal static IntPtr Pointer;` and nothing fills it for a closed TSource or T. The nested `_Group_d__3<T>` iterator has only its pointer constructor. No static initialization puts its class pointer into `Il2CppClassPointerStore`, and its field and method handles for `<>1__state`, `<>2__current`, `source`, MoveNext, Dispose and the rest are never looked up. So any wrapped call hands zero handles to the runtime and cannot work.

The root cause is that the outer class has no native class handle at all. I give it a private `NativeClassPtr` and a static constructor that calls `IL2CPP.GetIl2CppClass("CommandLine.dll", "CommandLine.Infrastructure", "EnumerableExtensions")`, runs `il2cpp_runtime_class_init`, then resolves each method with `GetIl2CppMethod`. The generic flag is true for IndexOf, Empty and Group and false for ToUntypedArray. The parameter and return type strings must match the native signatures exactly. Group's return type is `IEnumerable<T[]>`, not the managed `Il2CppArrayBase` form.

For the generic stores, I could close the method lazily inside each caller. A static field initializer is simpler, and it runs once per closed type. It builds a reflection MethodInfo from the open handle, calls `MakeGenericMethod` with the type from `Il2CppClassPointerStore<TSource>.NativeClassPtr`, and converts back with `il2cpp_method_get_from_reflection`. The nested iterator needs its own static constructor. It finds `<Group>d__3`1` as a nested type of the outer class, closes it over T with `MakeGenericType`, stores the resulting class pointer, initializes it, and then resolves all fields and methods. Two methods are looked up under the name "Method" with different return types. That naming is unclear to me, but it matches what the wrapper properties already expect, so I keep the lookups distinct by return signature.

Ordering is the main edge case. The store initializers and the nested constructor both read `EnumerableExtensions.NativeClassPtr`, and that access triggers the outer static constructor first, so the open handles exist before anything is closed over. Closing over T only works if `Il2CppClassPointerStore<T>.NativeClassPtr` is already set for that T. For a type argument the runtime has never registered, this probably fails inside `MakeGenericType` or `MakeGenericMethod`, and I leave that failure visible. ToUntypedArray is not generic, so it needs no store.

The same missing binding shows up elsewhere. ReflectionExtensions in CommandLine.Core needs the same kind of static constructor, and so do the CSharpx EnumerableExtensions partials with nested iterators such as `_ExcludeImpl_d__9<T>`, `_TailNoFail_d__26<T>` and `__c__DisplayClass11_0<TSource>`. Those go in together so the whole assembly's wrappers bind the same way. The CSharpx class is partial across several files, so where its outer static constructor and NativeClassPtr end up living still needs a look.

A test should call IndexOf, Empty and Group with at least two different element types. It should check the results against the plain LINQ meaning: the index of the first match, whether the sequence is empty, and the grouped chunks. That shows each closed method handle is resolved per type rather than shared. It should also walk the enumerator that Group returns to the end and dispose it, which covers MoveNext, Current, the finally helper and Dispose on the nested iterator. Finally it should assert that the handles for that closed type are nonzero after first use.